The factory in DataGridColumnsSettings is named createColumnSize, yet it builds a whole DataGridColumnsSetting from a property collection, not a column size. The name misleads readers about what each stored child becomes. It should say what it really creates, with behaviour unchanged.

Both constructors of DataGridColumnsSettings pass a static factory to the base class. One passes the "DataGridsSizes" key and the other a PropertyCollection. The factory takes a PropertyCollection and returns new DataGridColumnsSetting(properties). The summary comment already says it rebuilds each stored child collection as a DataGridColumnsSetting. The method name createColumnSize disagrees with that, probably left over from when the collection held plain sizes, which the "DataGridsSizes" key still suggests. I rename the method after its return type, createDataGridColumnsSetting, and update both constructor calls together.

I leave the "DataGridsSizes" key alone. It is probably the stored name that saved settings are read back under, so changing it could orphan existing data. The method is private and static, so no other code should reference it by name. A quick search is still worth doing. Nothing at runtime changes. A test, if any, only needs to confirm that both constructors still yield DataGridColumnsSetting children.